CSRHRuleCalc and RV5RuleCalc are each written across several source files, but every file declares a plain class of the same name, so the calculator project does not build. The files also carry many stale using directives. I want each calculator to compile as one type, with its members spread over its files as they are now, and with no change to how any rule method behaves.

This file declares `public class CSRHRuleCalc: CommonRuleCalc`. Other files declare the same name the same way, so the compiler reports duplicate type definitions. RV5RuleCalc has the same problem. I could merge all the pieces into one big file, but they are grouped by topic, such as fatigue accelerations, design load sets and PSM coefficients. Marking every declaration `partial` keeps that layout. For this to work, every part must agree. Each part is `public` and derives from `CommonRuleCalc`, so they match. I still need to check that no part adds a conflicting modifier or repeats a member signature that was previously hidden by the compile failure.

In this file I am also dropping the GALDALOR.ShipRules.* usings. The members here work through dynamic rule objects. What they need is Nauticus.Hull.Model, System and System.Reflection. Before removing each using, I need to confirm that no type in the file resolves through it. Otherwise I would swap one build error for another.

The first test is a clean build. After that, a test should check that methods from different parts can be called on one CSRHRuleCalc instance. It should also check that a failing rule call still gives NaN and does not throw.